Approving or rejecting comments, and unlocking, disabling or making an author primary, can currently be triggered by a plain GET request to the action URL. These admin changes should only happen on a posted request that carries the page's anti-forgery token, so a followed link can't alter data.

Approve and Reject currently take a comma-separated id string, split it, and act on each comment. The only attributes on them are AuthorizeAttribute and the AjaxExceptionFilter. Nothing restricts the HTTP verb or checks the request's origin, so any logged-in GET to these URLs changes data. Unlock, MakePrimary and Disable in the author controller have the same two attributes, though they pass a single id to the author component rather than splitting a list. I'm adding HttpPostAttribute and ValidateAntiForgeryTokenAttribute to all five, using MVC's built-in filters rather than hand-checking a header inside each action.

The admin pages' links and scripts probably issue GETs today. They still need a look so that they post and include the __RequestVerificationToken. The test helper needs a PostWithToken that reads the token from a rendered page such as Category/Manage and posts it back. Tests should pin down three cases: a GET is refused, a post without the token is refused, and a post with the token approves or rejects every id in a comma list.